Calling Cancel on an upload only sets flags. The curl transfer already in progress keeps running to the end, and a later result can overwrite ErrorCode. Cancel should actually stop a running upload soon after it is called, so callers are not left waiting on a transfer they abandoned.

Right now Cancel sets Cancelled and sets ErrorCode to UpDownCode.CANCEL, and nothing more. The upload's progress callback just forwards ulNow and ulTotal to Progress and returns 0, which tells libcurl to continue. So the transfer runs to the end, and the existing comment admits that a later result can clobber ErrorCode. The natural hook is that progress callback, because libcurl calls it repeatedly during the transfer. I'll check Cancelled there and throw CancelException, the same exception the download loop throws when it sees its own cancelled flag.

The comment in the callback notes that returning nonzero would also abort. I prefer throwing so cancellation goes through a single exception path, but I still need to look at how the code around the curl perform call catches CancelException. That handling should keep ErrorCode at CANCEL rather than reporting it as a generic curl failure. I'll also check the callback before invoking Progress, so no progress is reported after a cancel. The cancel comment should be updated to say the transfer stops at the next progress callback.

A test should cancel mid-upload against a slow server and assert that the upload returns early with ErrorCode equal to CANCEL.